When editing a channel's begin time in the S2840 waveform grid, the editor finds its reference signal in the seventh control-signal group by matching a hard-coded "Number 1". The L1440 editor finds the same supply signal by a different hard-coded test. This form also still depends on the external BYHX device libraries, which the project is moving away from in favour of its own waveform file types. Channel-begin edits for the S2840 and S2840 New files, including edits to temperature curves, should find the supply control signal the same way the other editors do.

Today, in every S2840 branch of the cell-edit handler, the code runs `CtrlSigsList[6].Find(cs => cs.Number == 1)`. It does this to read the head begin time from `SigTimings[0]`. It also reads and writes back the begin/end pair at `RowIndex*2` and `RowIndex*2 + 1`. The same test appears for the plain S2840 file, for the S2840 New file, and in the changed-curve branch. That last branch still takes its head begin time from the base file's control signals, even though it edits the curve's own `ChgdData[3].SigTime`. The L1440 editor does the same lookup with `s.Index == 6`. So the notion of "the supply signal" is spelled two different ways in two places, and neither spelling says what it means.

The wider cause is that the waveform types are being defined inside the project, under `WELBEVIO`, and no longer come from `BYHXDevice.BYHXPublicFunc` and `BYHXDevice.EpsonHeadDataFileAnalysisLib`. The L1440 side already shows field names shifting under that move: `TLevelIndex` becomes `DrvVolt`, and `BeginTime`/`EndTime` in 0.1 us units become `StartT`/`EndT` in 0.01 us units. It probably isn't safe to assume the old `Number` field keeps its meaning on the project's own control-signal type. So I drop the two `using` lines here and route the lookup through a single predicate, `IsSupplyCtrlSig`, that both editors share. I still need to check how that predicate identifies the supply signal, so that it picks the same entry that `Number == 1` picked for S2840 files.

A shared predicate is better than re-typing a new field test at each call site. There are eleven call sites in this file alone, plus more in the L1440 editor, and any future correction should happen in one place. Where a call site already has the `cs =>` lambda split across lines, I can keep it and call `IsSupplyCtrlSig(cs)` inside. Elsewhere I pass the method group directly. The two forms behave the same, and keeping the lambda just avoids reflowing those lines. I also reword the comment to say "supply control signal", so the worked example stays accurate: a head begin of 200 and an input of 3.2 store 520.

The edge cases don't change in kind. If no signal in group 6 matches, `Find` returns the default. The following `.SigTimings` access then fails, as it would have before when no signal had `Number == 1`. The row index must still leave at least `RowIndex*2 + 2` timings in the list. The head begin is read before the pair is moved, so when row 0 is edited, the stored begin moves together with the reference that later edits are measured from. `SigTiming` values are copied out, changed, and assigned back, and that write-back has to stay pointed at the same signal the values were read from. With one predicate used for both the read and the write, it does.

Besides this file and the L1440 editor, anything else that searches `CtrlSigsList[6]` by a hard-coded number or index probably needs the same treatment. Anything that relied on the removed BYHX namespaces has to compile against the `WELBEVIO` types. That likely includes the new temperature-curve form and the struct definitions.

A test should load an S2840 file and an S2840 New file and edit a channel begin. It should check that the stored begin equals the input times 100 plus the supply signal's first timing, and that the end moves by the same amount so the pulse length is unchanged. It should also cover the changed-curve branch, to confirm that its offset still comes from the base file's supply signal. Finally, it should confirm the predicate selects the same control signal that `Number == 1` selected on existing S2840 files.